Certification runs of JavaScript module extractors never receive the input they were started with. The service appends a call to the named export that passes `g.tool.getArgs().input`, but neither script engine provides `g.tool`. The lookup quietly falls back to null, so every export gets null. As a result a certification run cannot parameterise an extractor, for example by pointing it at a URL. The tests work around this by baking the URL into the script text. The run's input should reach the export through `g.tool.getArgs()` in both engines, and the tests should use that path.

Right now `ScriptApi` exposes log, wait, store, queue and http to the engines. `ClearScriptEngine` and `LuaScriptEngine` build their `g` objects from those calls, and neither has a `tool` entry. In `ExtractorCertificationService`, the code that wraps a JavaScript module guards the lookup with `globalThis.g?.tool?.getArgs?.()?.input ?? null`. That guard hides the missing piece: the export always runs with null. The certification test got around it by having `OpenWorkspace` take a `jobsUrl` and write it straight into `jobs.js` through an interpolated raw string.

The fix is to add `toolArgs()` on `ScriptApi`. It returns `ctx.ToolArgsJson`, or the text "null" when that is empty, so both engines can parse it as ordinary JSON. JavaScript gets `tool.getArgs` through the same `p(...)` parse used for http. Lua gets a `tool` table whose `getArgs` goes through `FromJson`. I'm putting it on the shared API rather than special-casing it in the certification service so that tool calls and certification runs read arguments the same way. I still need to check that the certification run actually puts its `Input` into `ToolArgsJson` in a shape whose `.input` is the caller's value. The wrapper reads `getArgs()?.input`, so the stored JSON probably has to be an object that holds `input`.

Once `g.tool` always exists, the optional chaining on `globalThis.g` and `tool` only hides mistakes. I'll simplify the wrapper to `g.tool.getArgs()?.input ?? null`. I'll keep the `?.` on the result, because getArgs returns null when no arguments were given. I'll also update the doc comments: the "where the engine offers it" hedge comes out, and the `ScriptApi` summary adds tool to its list.

For the test, `OpenWorkspace` loses its parameter. `jobs.js` reads `input.url` for both the request and `finalUrl`. The happy-path test starts the run with `Input` serialized from `new { url = jobsUrl }`. It then still expects a completed run with one completed and one terminal item, which proves the input reached the export and drove the HTTP call to the local server.